The axis tick setup dialog lets a user change the major and minor tick colours, the tick label colour and the label font, but not the number of decimal places in the axis labels. Anyone who wants fewer or more digits on an axis has to set that in code. The dialog should also offer a label precision setting that behaves like the others: it starts from the axis's current value, is applied only on OK or Apply, and is dropped on Cancel. Callers that should not expose precision need a way to hide it.

Today the form keeps four working fields: m_MajorTickColor, m_MinorTickColor, m_MajorTickLabelColor and m_MajorTickFont. Assigning Axis copies the axis's values into them. The Color and Font buttons change only those fields. The block that writes back to m_Axis, used by OK and Apply, pushes them onto MajorTickColor, MinorTickColor and LabelFont. Cancel writes nothing. TicksColorForm_Load disables the label font and label colour buttons when the axis hides its tick labels, and leaves the tick colour buttons enabled. Label precision is simply missing from this cycle, although the axis already exposes a LabelPrecision property.

I will treat precision the same way as the other settings. I add a fifth working field, m_LabelPrecision, fill it in the Axis setter, and write it back beside the colours and font. This keeps the existing rule that nothing reaches the axis before OK or Apply. Writing straight to the axis from the control would be quicker, but Cancel would then no longer undo the change.

A precision is a small integer, so a NumericUpDown fits better than a text box. I use a range of 0 to 5: the default minimum and a maximum of 5. I place it with a "Precision" label below the existing controls, add both to the form's control list, and wrap the NumericUpDown in BeginInit and EndInit as the designer expects. ValueChanged updates the working field. The Axis setter also sets numPrecision.Value, which fires ValueChanged if the number differs from the control's current one and stores the same number again; that is harmless. The Axis setter runs after the constructor has built the controls, so numPrecision exists by then. One thing I need to confirm is that LabelPrecision on the axis stays within 0 to 5. If it can go higher, assigning it to Value throws, and Axis becomes unusable for that axis. I also need to check that the form's client size leaves room for the new row, since the new controls sit at y 170 to 174.

Some callers, such as a graph whose labels are not numeric, should not show precision at all. I add a write-only ShowPrecision property that hides both the label and the NumericUpDown. When it is hidden the working field still holds the value copied from the axis, so writing it back leaves the axis unchanged. The header comment should say this.

Precision only affects tick labels. When the axis hides them, Load should disable numPrecision along with the font and label colour buttons, and the tick colour buttons stay usable. Even when disabled, the write-back sends the unchanged copied value, so it does nothing harmful. The header comment and the Load summary both need updating to describe five values. Any code that builds this form and wants precision hidden will need to set ShowPrecision; I will look at those callers.

A test should assign an axis with a known precision and check that the control shows it. It should then change the value and check that the axis still holds the old value until Apply, and holds the new value afterwards. A second case changes the value and cancels, and the axis must keep its original precision. A third case hides precision, presses OK, and checks that precision is unchanged while a colour edit is still applied. Finally, an axis with hidden tick labels should load with the precision control disabled.